In levelBean, the method that computes a level's score keeps its running total in a local called `length`. The name suggests a size or distance, which makes the scoring logic confusing to read and maintain. The variable should be named for what it holds, with identical results.

The method walks the level data. If `data` is not null, it builds a total in `length`. It starts with a base of 1000. If the challenge condition holds, it adds `(data.renwuXuqiu[0] - tiaozhanTime[1]) * 10`. The condition is that `kill[1]` reaches `renwuXuqiu[1]`, `baoshi[1]` reaches `renwuXuqiu[2]`, and `tiaozhanTime[1]` is under `renwuXuqiu[0]`. That subtotal goes into `count1`. Then it adds `kill[1] * 50` and `baoshi[1] * 20`, mirroring those amounts in `count2` and `count3`, and returns the total. Nothing about this is a length, so a reader has to work out what the value means. I'll rename the local to `score`. It's the smallest fix. Pulling the pieces out into helpers or reworking the count fields would go beyond a readability cleanup.

It is purely a local rename, so no callers or other files depend on it. I must update every use: the declaration, each `+=`, the assignment to `count1`, and the return. Missing one would either fail to compile or leave behavior different. When `data` is null the method still returns 0, and the count fields are left untouched. A test should compare the return value and `count1`, `count2`, `count3` before and after. It should cover the null-data case, the challenge bonus applied, and the bonus skipped.